The filter list in the Android app has two problems. First, each filter header shows a placeholder title built from the row index ("Brands0", "Brands1", …) instead of the real filter name that the adapter already holds in its list. Second, after scrolling, tapping a header sometimes fails to expand or collapse its item list, or flickers, because a recycled row reacts more than once to a single tap. The headers should show their real names, and every tap should toggle the section exactly once, no matter how often rows are recycled.

In OnBindViewHolder the adapter casts the holder to FilterListViewHolder and sets FilterTitleTextView.Text to "Brands" plus the position. The adapter already has tempList1, which probably holds the filter names, but the binding never reads it. The fix for the title is to use tempList1[position]. That assumes tempList1 has at least as many entries as ItemCount reports. I still need to check how ItemCount is computed, because if it comes from a different source, indexing could go out of range.

The toggle bug happens because a new lambda is attached to FilterTitleTextView.Click on every bind. RecyclerView reuses holders, so after a holder has been bound n times, a single tap runs n handlers. With an even count, the visibility flips back to where it started and nothing appears to happen. The cleanest fix would be to hook the click once in OnCreateViewHolder. However, the handler closes over viewHolder and context and sets itemlistdummydata, and the existing constructor takes an Action<int> listener whose use I'd have to untangle. The smaller change is a bool ClickHooked field on FilterListViewHolder. OnBindViewHolder checks it, and only the first bind of a given holder attaches the handler. This keeps all the toggle logic where it is today.

The handler only reads viewHolder's own views and context, and the views belong to that holder, so capturing it on the first bind stays valid for every later bind. The handler never uses position, so no stale index gets baked in. A separate issue remains: a recycled holder keeps whatever expanded or collapsed state and arrow drawable it had. Bind does not reset FilterTypeListItem.Visibility, so a newly bound row can appear already expanded. That behaviour is unchanged and may need a follow-up that stores expansion state per position. Also, itemlistdummydata is still assigned but probably not pushed to the nested list here. That is outside this change.

No other file needs to change. Tests should check three things. Each header's text equals the matching tempList1 entry. Binding the same holder several times and then performing one click toggles FilterTypeListItem from Gone to Visible with the up arrow. A second click returns it to Gone with the down arrow.